Several spots in the codebase use redundant casts and fully qualified type names, such as the self-test's explicitly cast null stream for the vendor lookup and the full namespace path to the local server. They add clutter and trigger IDE simplification hints. We want simpler code that behaves exactly as before.

The self-test creates its ScanService with `new VendorLookup((System.IO.Stream?)null)`. The cast is there probably to choose between constructor overloads. It also starts the server through the fully qualified `WiFiStudio.Server.LocalServer.StartAsync`. The other files I'm touching in this sweep have the same kind of noise: `(int?)null` in ternaries where the other branch or the target type already makes the result nullable, and a fully qualified `Regex`. For the self-test, I'd rather call a parameterless `VendorLookup()` than keep the cast. Before I switch, I still need to confirm that constructor exists. I also need to confirm it behaves like passing a null stream. If it loads some default vendor data instead, the self-test would quietly change behaviour.

Dropping the namespace from `LocalServer` only compiles if this file already imports `WiFiStudio.Server` or sits in that namespace. I'll check which one applies and add the using if needed. The rest of the call stays the same: the same arguments, the same port 7099, and the same log line. A test only needs to pin down that the self-test still builds and starts the server on that port as before.